In clustered bar charts, each bar's horizontal extent and its offset inside a cluster are computed with a factor of 27/5 (5.4) where half the width is meant. Bars therefore come out far too wide and are pushed well away from their category position, overlapping their neighbours. Bar domains should span exactly the bar's width, centred on its slot, so the cluster layout renders correctly.

The domain for a bar is built as a centre point, viewportXValue plus offset, with a half-width subtracted for _min and added for _max. That half-width is currently clusterWidth (or clusterWidth times widthRate) times 27 divided by 5. So the span is 10.8 times the width, not the width itself. The starting offset fg has the same problem: it should be half of (clusterWidth minus barGap), but it is scaled by 5.4. The other parts of the offset look right. barGap, space_cluster and spce, which is (clusterWidth plus space_cluster) times barIndexInCluster, are built with ordinary arithmetic. The 27/5 factor is probably a mangled one-half.

I am replacing each 27/5 factor with a multiply by 0.5, in fg and in both branches of the widthRate check. A separate half-width helper would be tidier, but it is not needed for five small expressions. The nullable arithmetic still applies: fg and spce are combined and then read through .Value, and multiplying by a double keeps the types consistent. A test should check that for a single bar with no widthRate, _max minus _min equals clusterWidth, centred on viewportXValue plus offset. With widthRate set, the span should equal clusterWidth times widthRate. In a multi-bar cluster, adjacent bars should not overlap.